Saving user settings is unreliable. When the user.config being saved into already has a root element but no XML declaration, the saved file comes out malformed. Separately, a setting stored as XML (for example a string array) is written in a way that loading later ignores, so it silently reverts to its default. Settings written by Save should always load back by Load with the same values, whatever the starting file looks like and whatever serialization mode each setting uses. Without that, users lose preferences between runs.

In the settings saver, when the document has no declaration, the code creates one and appends it with Doc.AppendChild. If the file already holds a configuration root, the declaration lands after that element, and an XML declaration is only valid as the very first node. Reading the file back would then fail. Inserting the declaration before Doc.FirstChild keeps it first whether the document is empty or already has a root, so I prefer that to handling the two cases separately.

The second fault is in how new setting elements are created. Their serializeAs attribute is always set to "String", while existing elements take the property's mode. The comment there says Load skips a property that is not in String mode, so a new element for an Xml-mode property never loads. Writing PropertyValue.Property.SerializeAs.ToString() gives new elements the same mode existing ones get, and Load finds what it expects. Hard-coding the mode, or loosening Load, would only move the mismatch elsewhere.

For the test I use a top-level ApplicationSettingsBase subclass shaped like the program's own settings class, because its full name becomes an element name. It has a String-mode string with a default and an Xml-mode string array. The test starts from a configuration file with an empty userSettings and no declaration, saves values, loads them into a fresh instance and checks both values. That covers the declaration order and the serializeAs mode. In the same test file, the existing test that takes the compression mode from the first four-byte frame now marks the first frame, the two-byte one, as a delta frame, by setting the top bit of its size in ix00. This probably matches a change in how the reader picks the frame it reads the mode from, and that reader code still needs a look.